Several Guardant tests build an NVR update request by hand. Each one repeats the same question-generation call and the same NumberQuestion construction. When question generation fails, the error text is thrown away, so the test gives no reason for the failure. I want one shared way for tests to get a fresh NVR update request for a given key ID. It should fail with the library's error message when generation does not succeed, so these tests are shorter and easier to diagnose.

Today two tests here and the GuardantApply helper in GuardantWizardTests each call GuardantUpdate.Instance.TryGenerateQuestion for DongleNumber.Nvr with empty strings. They discard the error with `out _` and then wrap the outputs in a new NumberQuestion. In these two tests the call sits inside Assert.True with no message, so a failure reports nothing useful. In GuardantApply it is just the first operand of an && chain, so a failed question looks the same as a failed answer or apply. I plan to add a static method to Keys, next to LicenseArea and ReadArea, that takes a key ID, asserts success with the error text and returns the NumberQuestion. Returning the whole object rather than the separate outputs fits the common case, which passes it straight into TryPrepareAnswer.

The wrong-dongle test is the awkward case. It wants a real question, code and hash but with Keys.Enterprise as the ID. So it takes the returned object and rebuilds a NumberQuestion from its Question, PublicCode and Hash, swapping only the ID. GuardantApply changes in one way: a question failure now fails the test through the assertion instead of making the helper return false. That seems better, since callers probably expect a real outcome from the write. The tests should still pin down what they do today: a successful apply that deserializes as an NVR licence, and a rejected answer with an empty result when the ID does not match.